Tidy the DAO data-access code. Queries wrap SQL parameter names in pointless interpolation, such as {"@id"}, and methods assign a result to a local only to return it on the next line. This noise makes the queries harder to read and review. Behaviour must stay identical.

In Retrieve, the WHERE clause writes the parameter placeholders as {"@id"} and {"@locale_id"} inside the interpolated string. Interpolating a string literal just emits the same text, so the SQL already ends up with plain @id and @locale_id. Writing them literally removes the indirection and makes it obvious that they are bound parameters, not spliced values. The real interpolations, such as SELECT_USED_COLUMNS, ID and LOCALE_ID, stay as they are. The method also stores the QueryBuilder result in returnSentence and then returns it, so I can return the builder chain directly.

The same two patterns show up in the sibling DAOs, and I'm fixing them in those files too. Nothing should change at runtime: the generated SQL text and the AddIntParam names still match. An existing retrieval test by id and locale should pass unchanged. A check that the query string contains literal @id and @locale_id would pin the placeholders down.